The login and registration code in our services layer is hard to read because local variables carry leftover names. Variables are called `request1` and `content1` where there is no second request or content. A local is prefixed `_userService` as if it were a field. The loop over liked votes names each `VoteResponse` `postId`, although it is not an id. Please give these locals names that say what they hold, and apply the same cleanup in the sibling service classes. Behaviour must stay exactly the same. The goal is only code that the next person can follow without guessing.

The email login, registration, Facebook login and Apple login methods here all share the same shape. Each reads `oauth_token` and `oauth_token_secret` from a request token and builds an `OAuthRequest` with the right `OAuthRequestType`. Each then takes the authorization header, issues a GET to `RequestUrl`, and parses the body with `HttpUtility.ParseQueryString` when the status is a success. In every one of them the request object is called `request1` and the body string `content1`. No `request2` or `content2` exists anywhere in these blocks, so the suffix suggests a pairing that isn't there. A reader looks for the other half and finds nothing.

The liked-posts loader has two more misleading names. It creates a `UserService` in a local called `_userService`. The underscore prefix is our convention for fields, so at a glance it reads like instance state. The loop over the result of `GetUserLikedPost` names its item `postId`. That list is declared as `List<VoteResponse>`, so each item is a whole vote object and not an integer id, and it is added as-is to `App.Current.LikedPostId`. Calling it `vote` makes clear what is being stored. Whether `LikedPostId` itself is well named is a separate question that I won't touch here.

I'm choosing plain renames over extracting a shared helper for the four near-identical OAuth flows. The duplication is obvious, but merging it would touch control flow. The registration path checks `HttpStatusCode.Conflict`, and the Facebook and Apple paths capture the status code into their own variables. That is a refactor with real risk. This pass should be purely cosmetic so that review is trivial and nothing can change at runtime.

The main edge case is name collisions. C# does not allow a local to shadow another local or parameter in an enclosing scope. So before renaming to `request` and `content`, I need to check that none of these methods already has a parameter or outer local with either name. The token variable is `requestToken`, which doesn't clash, but the method signatures still need a look. The same applies to `vote` and `userService` in the liked-posts method. The compiler will catch any clash, so a clean build is the real check.

The same cleanup belongs in the other service classes. There, the request-token helpers also use `content1`, and the WordPress fetchers use a local `uriGetPostOperation` for every URL regardless of which operation it serves. Those become `uri` or `url` depending on whether they hold a `Uri` or a string. In `GetVotePost`, the renamed URL must still be used both for building the OAuth header and for the query string on the actual request, so the signature still matches. The user service has `(App.Current as App)` casts that can become `App.Current.CategoryIdFollowed`, since this file already accesses `App.Current.LikedPostId` without a cast. I'll confirm the property type there before relying on that. A temporary `res` that is returned straight away can also be inlined.

Since nothing should behave differently, the test is mostly that the solution builds and existing tests pass. It is still worth exercising each flow once: email login, registration including the conflict response, Facebook and Apple login, and the liked-posts load. That confirms headers are still attached and responses are still parsed into `login` or `LikedPostId` as before. A unit test around `GetVotePost` that checks the signed URL and the requested URL carry the same `post` value would pin down the one place a rename could plausibly break something.